Importing a package from a machine over the network leaves a connection to that machine open. After the import fetches the settings files and disconnects, an established TCP connection to the machine's port is still there, and each import adds another one. We want the import to receive each settings file exactly as the machine holds it and then, once disconnected, hold no connection to the machine. Stale connections pile up on the machine and make it unclear what state the program is in.

The import path (BrowserOfPackages.ImportPackageFromNetwork) fetches each settings file with GigaTouchGlobal.ReceiveItemSilently into the settings folder of a temporary package, then calls GigaTouchGlobal.Disconnect. In the SSH layer, Disconnect unhooks Client_ErrorOccurred from sshClient and disconnects it, then nulls sshClient so that IsConnected turns false and the next Connect builds both clients anew. The file transfer goes through scpClient, which has its own TCP session. Nothing disconnects scpClient, so its session stays established after the program believes it is offline. Nulling it is not enough, because the live socket stays open until the object is collected.

The fix is for Disconnect to treat scpClient the same way as sshClient: when it is non-null, unhook the error handler and disconnect it. I am not disposing and rebuilding the clients here, because the existing comment already says Connect recreates both. Unhooking the handler first keeps a late error during teardown from reaching the program. While I am in the import scan, I also fix the folder listing: it builds the remote path from Content[0] for every entry instead of Content[j], so every folder entry after the first lists the wrong folder.

The test should place a known MMIStructure.xml on the machine and count established connections to the machine's port before the transfer. It then receives the file through program.ActualConnection, asserts RetCodes.Ok and identical content, and calls Disconnect. Teardown is not instant, so the test polls the count for a bounded time before it asserts that it is back to the starting value. I count connections by running ss filtered on the machine's port, using the existing UpdateServerFixture.Run helper.